Two screens misbehave when used quickly. On the Paragony list, if I tick a draft's checkbox and press Usuń straight away, the tick I just made is not counted. The selection the delete acts on is not what the grid shows, so the wrong receipt can be removed or a ticked one left. In the document screen, if I open a cancelled PZ, leave it with Powrót and then press Nowy, the new PZ does not save as a fresh, valid document. The cancelled document's state leaks into it. Both flows should behave exactly as they look on screen.

The current Paragony test hides the first problem. After clicking the ticks it moves the grid's CurrentCell to another row before pressing Usuń. That move commits the pending checkbox edit, so the test passes. A real user clicks the tick and then the button, and the last click can still be sitting in the cell's edit state. GetCheckedRows reads each row's checkbox Value, and an uncommitted edit is not in Value yet. So the rows it returns can differ from the ticks the user sees.

I could commit the edit in each grid's click handler. But GetCheckedRows is the single place every screen goes through to learn which rows are ticked. Ending the edit there, with dg.EndEdit() before the query, fixes every caller at once. It also means no future grid can forget to do it.

The Paragony test should then drive the grid the way a user does, with no CurrentCell trick. First it ticks two drafts and presses Usuń at once. The grid must show both ticked, and the answer helper should report exactly one question answered. All three receipts must still be in paragony, which reads as the screen refusing to delete more than one at a time. Next it clicks the first tick again to take it off and presses Usuń immediately. Only the second draft may disappear, leaving the first and third. Both steps depend on the freshest click being seen with no intervening focus change.

The second problem sits in Dokument. The record it loads and later saves lives in the shared SqlAccess.dokumenty fields. Opening the cancelled PZ with pid 1 fills those fields: anulowany 1, its number, its customer. Leaving with Anuluj does not reset them. The branch that prepares a new document clears the labels, tbZrodlowy and cbUkryjStan, but not the record. The next Nowy therefore probably saves on top of stale values, for example the cancelled flag. I want that branch to call SqlAccess.Clear<SqlAccess.dokumenty>() so a new document always starts blank. Clearing only anulowany would leave the other stale fields in place.

The new test builds one price-list item and a customer, then inserts a cancelled PZ numbered 1. It opens that PZ, leaves with Anuluj, then sets pid to 0 and starts a new PZ. It adds a line through fdTowar and NowaPoz and saves with Zapisz. The customer normally comes from the Klient picker, which the test cannot drive easily. Instead it sets the private pid_klienta field by reflection to stand in for that pick. The assertions cover three things. The document list must be exactly number 1 still cancelled and number 2 not cancelled. That catches both a stale flag on the new one and any overwrite of the old one. And poz_dok must hold exactly one line for document 2, so the line is tied to the new document.

Other changes in the same round are outside these two flows. The margin SQL in Raporty moves to 100.0 so integer division cannot truncate the net value. Its zero-purchase-price case is corrected, and the group filter no longer joins grupy needlessly. That has its own report test, and nothing in this file needs to change for it.